Breadcrumb navigators show web and list titles wrong when the titles contain characters such as <, > or &. The text is read as markup rather than shown as typed. Titles should appear literally, exactly as the owner entered them, in every breadcrumb and site map.

In this control, AppendWebNavigatorItem passes web.Title straight to AppendNavigatorItem, after adding the ancestor webs. AppendListNavigatorItem does the same with list.Title. An item's text goes into the page as markup, so a title like "R&D <Archive>" is parsed rather than displayed. I could encode inside AppendNavigatorItem, but the text parameter is a markup channel. Other callers probably pass resource strings or fixed text that may rely on that. So I encode at the call sites that feed in user-entered titles, using SPHttpUtility.HtmlEncode, which needs the Microsoft.SharePoint.Utilities import. URLs stay as they are.

The same pattern exists elsewhere. The batch-edit and workflow pages call AppendNavigatorItem and SiteMapControl.AddNode with raw titles, and they need the same treatment. A shared UI control also builds link and label text, and it can encode there. I still need to check that no title passes through both places, which would encode it twice and show "&amp;". A test should give a web and a list titles with <, > and & and check that the breadcrumb shows them literally, with the link targets unchanged.